Nothing in the test suite checks what happens after the scores screen appears at the end of a run. Try Again, the shortcuts to Upgrades and Missions, and Escape all reload the scene, and then they are supposed to land on a particular screen: Boosters, Upgrades, Missions or Main. Breakage here is easy to miss. A button can land on the wrong menu, the old hero can survive the reload, a second MenuManager can pile up, or errors can be logged. I want a test that covers each of these exits from the scores screen, several of them back to back, and confirms each lands where it says.

The existing tests already reach the scores screen one way. The hero is held in the air with HoldHeroInTheAir, killed with DieByMonsters, the revive menu is closed through its btnClose, and after a wait the Screen property reads MenuManager.Screens.Scores. Nothing goes past that point, so the scene reload each scores exit triggers is unchecked. I'll write one long test that chains the exits. The bugs I care about come from reloading more than once, such as duplicated singletons or stale references, and separate tests that each start fresh would never reload twice.

Backing out after each shortcut leaves me on the main menu, so I'll pull the path from there to the scores screen into a small static helper. It taps to start, waits, taps again to begin the run, dies, closes the revive menu and asserts the Scores screen. The first leg keeps the inline HoldHeroInTheAir path. After Try Again I'll assert the old Hero reference now compares equal to null, which is Unity's fake null for a destroyed object. I'll also assert that Screen is Boosters and that "start_flight_restart" was logged. The Boosters screen already has a run waiting, so a single tap starts the next one.

The Upgrades and Missions exits are invoked by method name on MenuManager, RestartAndGoToUpgrades and RestartAndGoToMissions, not by button path. I'm not certain of the GameEnd hierarchy for those buttons, and calling the method tests the behaviour directly. After each one I press Escape so the chain can go on, and after the Upgrades one I check that backing out reaches Main. The last leg presses Escape on the scores screen itself and expects Main. The wait lengths are generous guesses at how long the transitions take and may need tuning. At the end I'll assert exactly one object named "MenuManager" remains in Engine.SceneObjects and call AssertNoErrors, which pins down the duplicate-manager and logged-error failures.